Every time a scene with the ad script loads, it requests a new bottom banner, and the old banner is never hidden or removed. Going to another screen and back stacks up banners. When the scene unloads, its banner should go away with it, so only one is ever shown.

Right now Start calls RequestBanner, which builds a BannerView in a local variable, loads an ad into it and drops the reference. Because nothing keeps hold of the view, nothing can hide it or destroy it. When the scene reloads, say when I click Info and then Back, a second banner gets created on top of the first. I want to store the view in a field on the Admob component and destroy it in OnDestroy, so each banner's lifetime matches the scene that created it. Hiding the banner instead would still leave the old native views piling up, so destroying it is the better choice.

OnDestroy assumes that RequestBanner has already run. That holds as long as Start runs before the object is destroyed, but it is probably worth checking. The test should click Info, click Back and wait 0.1. It should then see two LoadAd calls and exactly one Destroy for that ad unit ID. Since Engine.Roots is global, the test setup needs to clear it between tests.